The report page's print handlers no longer line up with the printer framework's print-action enum. The ticket action is now named `Ticket` rather than `PrintTicket`, so the report module's ticket printing probably no longer builds against it. This covers the handler that queues a ticket with `reader`, the meal-period sales statistics print and the set-meal statistics print. These reports should build again and keep queuing their tickets exactly as before.

In this view model, each report print handler works the same way. It builds a print model and a ticket data reader, then calls `PrintServiceFactory.Create().AddPrintTask(...)` with `PrintAction.PrintTicket`. After that it sets `isSuccess = true`, and a catch block handles any exception. As the existing comment says, `true` only means the task was accepted into the queue, not that the receipt printed. Three handlers still pass `PrintTicket`: the one using `reader`, the `BusinessPeriodSaleStatisticsTicketDataReader` one, and the `BusinessPromotionGroupStatisticsTicketDataReader` one that wraps its data in `PromotionGroupStatisticsPrintModel`. The framework's name for that member is now `Ticket`, so these references need to follow it.

I'm only swapping the enum member name at each call. I won't add a local alias or a constant for the old name, because that would keep two names for one action alive. Nothing else in these handlers changes. The print info, the reader, the success flag and the exception handling stay as they are, so the queuing behaviour should be identical. I still need to search the rest of the solution for any other `PrintAction.PrintTicket` use, probably in other modules that queue tickets, and update those too. The real check is that the project compiles. Beyond that, a useful test would confirm that each of these report print commands queues exactly one task with the `Ticket` action and the expected model and reader, and that `isSuccess` reflects acceptance into the queue only.